The minimap code stores the positions of the other racers in fields named mapPositionTest and mapPositionTest2, as if they were debug leftovers. In fact they hold the opponents' minimap positions. Readers cannot tell what they are for. The names should say what the fields mean.

In this update block, the SinglePlayerCampaign branch fills mapPositionTest2 from compet2.position and mapPositionTest from compet1.position, both passed through MiniMapPosWrap. The MultiPlayer branch fills mapPositionTest from player2.position. The draw code then renders these with tex_orbit_e, or with tex_orbit_p on the non-host side, beside the player's own mapPosition. So these are the opponent markers, and "Test" hides that. I'm renaming them to mapPositionOpponent and mapPositionOpponent2. That keeps the pairing with mapPosition and the 1/2 split that matches compet1 and compet2.

This is a plain rename, so behaviour stays the same. The field declarations and every draw call that reads them have to change in the same step, in both the campaign path and the host and non-host multiplayer paths, or the build breaks. I'm also tidying similar unclear names nearby: DrawDebug, which actually draws the HUD, the dummy satellite, and the factor loop counters. No new test is needed beyond the project still compiling and the minimap markers still appearing where they did.